Characters that step in and out of light slowly drift away from their normal suffering bonus. When a character enters light, its suffering bonus is scaled by a factor that depends on its perks, the construction and the slot. When it leaves, that factor is worked out again. If any of those changed while the character was in light, the two factors differ and the bonus never returns to its base value. Separately, a light curve value of zero can break the light multiplier. Entering and leaving light should leave a character exactly as it was before.

Right now `onModifierEnable` multiplies `character.SufferingBonusMultiplier` by `GetSufferingMultiplier(ch.character)`, and `onModifierDisable` divides by a fresh call to the same method. The comment above the multiply already admits the flaw. The factor depends on the character's perk, the construction and the slot, and all of them can change while the modifier is active. When that happens, the divide undoes a different number than the multiply applied. Since the field is scaled rather than overwritten, the error stays and grows with each enter/leave cycle.

My fix is to remember the factor that was actually applied and divide by that same value. The modifier is an asset, so one instance is probably shared across every character using it. Storing a single float on it would break as soon as two characters are in light at once. I'll key a dictionary by the `CharacterModifierContainer` passed into both callbacks, since that is the per-character, per-activation object. I could have stored the value in a field on the container, but `c.timer` already holds the current light change, and I don't want to touch the container type. On disable I look up the stored value and remove the entry so the dictionary doesn't grow. If no entry exists, I fall back to evaluating `GetSufferingMultiplier` again. That covers a disable with no matching enable, for example after the in-memory dictionary was cleared. It is no worse than today's behaviour.

The light multiplier has a related problem, flagged by the existing comment about having no zero guard "unlike decoration". The update path always calls `restoreLightMultiplier(c.timer, ...)` and then `setLightMultiplier(c.timer, ...)`, and enable always calls `setLightMultiplier(lightChange, ...)`. If the curve evaluates to zero, the multiplier is probably scaled by zero or later divided by zero. Either way it can't be recovered. I'll guard the set on enable and both the restore and the set on update so that a zero value is never applied. Because it is never applied, it is never divided back out either, which keeps the pair symmetric. I still need to check whether the disable path restores `c.timer` without a guard. If it does, the same zero check belongs there too.

Edge cases are the fallback lookup, and a container being re-enabled without a disable in between. That case simply overwrites the stored value, which matches what was applied most recently. The dictionary is not serialized, so it only lives for the session. That's fine because the multipliers it guards are runtime state. I also want the comment above the restore call to describe the new guard.

A test should enable the modifier, change the character's perk or slot so `GetSufferingMultiplier` returns something else, then disable it. `SufferingBonusMultiplier` must be back at its starting value. A second test should put two characters with different factors in light using the same asset, disable them in either order, and check that each ends at its own original value. A third should drive the light curve to zero during an update and confirm the light multiplier is still finite and returns to base afterwards.